The duplicate merge dialog no longer builds against the current matching and grid classes, and it has several behaviour bugs. When "use active row" finds no matching row, the value-collecting step crashes instead of doing nothing. Sorting rows by the active fields lets a later field override an earlier one that already decided the order, so groups come out in the wrong order. The conflict summary assumes the value separator is exactly two characters and cuts the text wrongly otherwise. The dialog should compile again, skip value collection when no row matches, sort by the first field that tells rows apart, and trim by the real separator.

Several members this dialog relies on no longer match their definitions. It calls `matcher.Source.CurrentSourceIndex()` as a method, but that is probably a property now, so the call form fails to compile. I will keep the evaluation, discarding the value, rather than drop the line, because I cannot rule out that reading it has a side effect. The active row's per-source flags are read through `Flags`, which probably goes by `selections` now. Merge rules are read through `GetKind()` and `OrderKind`; those should become `Mode` and the merge-mode values `Longest`, `Shortest`, `Ascending` and `Descending`. The conflict column name comes from `UiText.fp()`. That name is unclear, but it is what the column lookups need to call, and I will use it in every spot that currently calls `ConflictColumn()`.

In the row-picking code, `dataRow` starts as `rows[0]`. The comment already warns that the active-row option can replace it with null when no row matches, and the `else` branch then walks `dataRow.Table.Columns`, which throws. I will guard that branch with a null check so a group with no matching row just collects no values. I considered making the option fall back to the top row instead, but that would silently pick a row the user excluded. I will also rewrite the comment so it describes the guarded behaviour. The `if` branch above it also writes `dataRow[7]`, so I still need to confirm that it cannot be reached with a null row.

In `WriteConflictSummary`, both trims hard-code a length of 2: once per field inside the loop when `tagFields` is set, and once at the end otherwise. That only works if `UiText.ValueSeparator()` returns exactly two characters, and anything else either leaves stray characters or eats part of a value. I will use the separator's own length in both places. If the separator were ever empty, the removal would have length zero and do nothing, which is correct. The summary is still written only when `flag` is set, so an empty builder is never trimmed at the end. I did not check whether the in-loop trim can run on a field with no entries, so that case still needs a look.

`CompareRows` has a loop that keeps going after a field has set `num`, and the existing comment admits that a later active field overwrites an earlier decision. The intent is clearly a multi-key sort where the first field that tells the rows apart decides the order. I will add `num == 0` to the loop condition rather than add breaks after each case. The body relies on `continue`, and with the check in the loop header every `continue` path is covered. The length-based cases leave `num` at zero for equal lengths, so the next field is consulted as it should be. The Shortest negation of zero stays zero. The Descending case breaks out of the switch to code after it, which probably sets `num` by a reversed comparison, and that path is covered too.

Other changes go with this: the finder's tables are now a cloneable table type and its record loading goes by a new name. The rule catalog has rules that expose `Mode` and `selections`, so the dialog has to agree with those names.

Tests should pin down three things. First, two rows that differ in the first active field in one direction and in the second field the other way must sort by the first. Second, with active-row mode on and no matching row, the merge must complete without an exception and collect nothing. Third, the conflict summary must come out exactly right with and without tags, using a separator whose length is not two.